The pusher MonoBehaviours (PropelPusher, TweenPusher and probably others) set their default flags inside explicit public constructors. Unity components shouldn't rely on constructors. The defaults should still apply in the Inspector and at runtime, with PusherAtStart and PushVertically starting true.

PropelPusher currently declares a public parameterless constructor that sets PusherAtStart and PushVertically to true, and TweenPusher does the same for PushVertically. Unity creates MonoBehaviours itself and can run constructors at awkward times, for example during serialization or off the main thread. Putting logic there is fragile. The intent is only to give these fields default values. Moving that into Awake or Start would be wrong, because it would overwrite values the designer set in the Inspector. Field initializers give the same defaults at construction, so serialized overrides still win. That makes them the natural replacement, and the constructors can go entirely.

Both fields are public and serialized. Existing scenes that already store a value keep it, and only newly added components pick up true. Other pusher-style scripts probably use the same constructor pattern and need the same treatment. A test should pin down that a freshly added PropelPusher reports PusherAtStart and PushVertically as true, and that a TweenPusher reports PushVertically as true.